The suggested-actions menu in the web extension has an entry class named CompletionAction, but it is meant to ask Copilot to add comments to the selected code. The misleading name makes the code hard to follow. It should be renamed to match what it does.

The action list built with ExplainAction, CompletionAction and FixAction gives each one the ICopilotChatManager. CompletionAction derives from BaseSuggestedAction and only calls base in its constructor. The class name points to code completion, while its purpose is to request comments. This causes confusion next to the explain and fix entries. I rename the class and its constructor to CommentsAction, and I update the one place it is created in the actions list. Leaving the old name with a clarifying comment would not fix the misleading name.

The rest of the class body is outside the part I am editing, so I still need to check whether its display text, prompt or icon say "completion" and should change too. I should also search for other references to CompletionAction in the project. A test should check that the suggested actions still include explain, comments and fix, in that order.